Serialized data whose assembly names carry a version number after "Infragistics", as in "Infragistics2.Win…", does not get remapped by our serialization binder. It falls through to default binding, so those types can fail to resolve on load. Such versioned Infragistics Win assembly names should be remapped just like the unversioned "Infragistics.Win" names.

In BindToType, the first guard hands anything to base.BindToType when assemblyName is null or does not start with "Infragistics.Win". Remapping happens only past that guard. Assemblies whose names put a version digit straight after "Infragistics", such as "Infragistics2.Win…", fail the prefix test, so they skip the remapping that presumably applies to them as well. Adding more fixed StartsWith checks would mean listing every version, so I'm keeping the existing prefix check and also accepting a match on ^Infragistics\d+\.Win. That regex is anchored and needs one or more digits followed by a literal ".Win".

The null check stays first, so the regex never sees null. Names like "InfragisticsX.Win" or other vendors' assemblies still go to the base binder. Whatever logic runs after the guard probably assumes the "Infragistics.Win" form and still needs a look to confirm it handles versioned names correctly. Tests should cover a null name, a plain "Infragistics.Win" name, "Infragistics2.Win", a multi-digit version, and an unrelated name that must fall through to the base binder.